The log overlay UI tests fire clicks synchronously and then assert straight away. When a click handler does async work, the assertions can run before it has finished, so the tests may pass or fail by timing. The floating button, the error tab and the clear button should be clicked in a way that lets each test wait for the handler to complete. That keeps the "error reaches tab and badge, clear empties it" and "errors are trimmed" checks reliable.

Right now `LoggedErrorReachesErrorTabAndBadge_ClearEmptiesIt` and `ErrorsAreTrimmedToTheMax` are plain `void` tests. They call `Click()` on the floating button, the "错误" tab and the "清空" button, then check markup at once: that the log container holds "装载失败", that the badge is gone, and that no `.log-line` is left. Synchronous `Click()` probably starts the event handler without awaiting whatever task it returns. If the handler awaits anything, the check after it can see the old render.

I'll make both methods `async Task` and switch these clicks to `await ... ClickAsync(new())`. That way each step finishes before the next assertion runs. I could wrap every assertion in `WaitForAssertion` instead, but that hides ordering problems behind polling. Awaiting the dispatch says what we mean. The other test classes are being moved to `ClickAsync`/`ChangeAsync` the same way, so this file should follow that pattern. In `ErrorsAreTrimmedToTheMax` only the floating-button click needs to change for now. The tab click there is already followed by a `WaitForAssertion`, so I'll leave it synchronous.

The assertions stay the same. The badge wait before opening the overlay stays, because logging happens outside the renderer. After clear, the test should still show that the error tab is empty with no waiting. After opening, it should show the error appears with the badge removed. With awaited clicks, those checks test the component's final state rather than the scheduling.